When the upload pause setting "UoloadInoiceInfoTime" cannot be read, the invoice upload pause should fall back to 10 minutes, and the setting should be read again on the next request. A missing value must not leave a bad pause in place until restart.

Today `GetIntervalValue` fills the static `IntervalValue` once, using `Convert.ToInt32` on the string from `GetSettingValueByKey`, and then always returns the cached value. If the setting comes back null, `Convert.ToInt32` quietly yields 0. That 0 is stored, so the pause becomes zero and stays zero for the life of the process, even after the parameter is fixed. I will switch to `int.Parse`, which throws on a null or malformed value before anything is assigned. The cache then stays null and the next call tries again.

The 10-minute fallback has to come from the handling around that read. I still need to confirm that this handler catches the failure and returns 10 without writing to `IntervalValue`.

The test should clear the private static field through reflection, because it is otherwise sticky between tests. It should set the parameter to null and expect 10, then set it to "15" and expect 15, which proves nothing was cached. Finally it should restore "10" and clear the field again.